The launcher can only open the transfer settings dialog with a transfer, a maker and an optional title. There is no way to start it with link details: source unit, target unit, comment and whether control is enabled. That makes the link view hard to try or check by hand. The launcher should accept these values on the command line and show them in the dialog.

Right now Main builds the record and calls DefaultValues on its MstTransfer. It then constructs frmTransferConfig and goes straight to ShowDialog, so the link labels always show defaults. I'll take four more positional arguments after the title: source unit, unit, comment and enabled. I'll apply them only when args.Length > 6, so all four must be given, and a partial set is ignored rather than half-applied. The source unit, comment and connect flag go through the form's LinkHostUnitNo, LinkComment and LinkConnect. The unit number belongs to the record, so it goes into cMst.MstTransfer.HED_MachineNo. bool.Parse will throw on anything but true/false, which is acceptable for a developer launcher. I'll update the usage summary too.

These values are set after the constructor but before the dialog is shown. That probably works only because the form reads them when it loads, which still needs a look. The test helper Ui.Open has to follow the same order, so its edit callback should run after construction and also receive the form. A test should open the link view with these values and pin the texts of lblLinkUnitFrom, lblLinkUnitToUnitNo, lblLinkUnitToComment and lblLinkUnitToConnect. It should also confirm that cmdOK stays disabled there.